Some comments in the measurement view code have spelling mistakes: "objectes", "Siganiture" and "chagned". These make the code harder to read and to search. Correct the spelling in these comments. Program behavior must stay exactly as it is.

Three comments in the view code have typos. One is on the loop that adds each MObject in document.Objects to the measure sheet. One is on the else branch that saves images in other formats, where it warns that the signature will be lost. One is in picImage_MouseCaptureChanged, which describes capture-change handling. The code around them works as intended. The problem is only wording, and it matters mainly when someone searches for "signature" or "changed" and misses these spots.

I will fix only the misspelled words. I will not reword the comments or touch nearby lines, so the change stays small and easy to review. While I am there I will lowercase "signature", since the rest of that comment reads as a plain sentence. Nothing executable changes, so there is nothing new for a test to check. A clean build, with the same behavior as before, is enough to confirm it. No other file needs to change.